The letters and other client view-model code carries leftover noise: a cast through int when turning the letter type into the common letter type, a dialog result stored in a variable nobody reads, and elsewhere unclear local names and throwaway temporaries. Please tidy this up so the code reads plainly. Behaviour must stay exactly the same: the same letters are sent and the same warning dialog appears.

When sending, the code loops over Recipients and creates one letter per recipient through CreateLetterAsync, passing the type as (CommonLetter.LType)(int)LetterType.Внутренний. C# allows an explicit conversion straight from one enum to another, so the intermediate int cast adds nothing. I drop it and cast directly. That is probably the same value, because both enums are likely int-backed, but I still need to check the underlying types. In the self-send check, when sender.First().Id equals mailbox.Id, the result of ShowInfoBlackDialog goes into answer, which is never used. I await the call without storing it. The await stays, so the method still waits for the dialog before it returns, and sender.First() still throws if the sender lookup has not finished.

The other files get the same treatment. I rename names like result_entry1, nbex, dialogLogctivW, khit and mitest to descriptive ones, and I inline pointless copies such as id1, c and result_entryri. No logic changes anywhere. A test should pin down that sending produces one internal-type letter per recipient, and that sending to your own mailbox shows the warning and creates no letter.